The geometry factory that builds an empty shape from its stored type code no longer matches the GeometryType enum, whose dimension suffixes now read "2D"/"3D". It also maps Loft onto the skinning class, which already has its own Skinning entry. The factory should follow the current enum names and give each kind exactly one class, so that files read back into the right shapes.

Today the switch matches on the old GeometryType spellings, Line2d through BezierCurve3d, and returns the matching Ge2d/Ge3d class for each. Those names no longer line up with the enum. The new model-side code, such as GbGeometry.FromGeometry and Ge2dLine.geometryType, already uses Line2D, Circle3D and the rest. So I only rename the twelve curve cases. Extrude, Revolve, IndexedFaceSet and Skinning keep their names, and their constructors stay the same. The Loft case also returns a Ge3dSkinning. Skinning is mapped as well, and FromGeometry wraps only Skinning, so Loft is a second route to the same class. A shape built from Loft probably reports Skinning when it is written back, so the type code changes on a round trip. I am dropping the case rather than keeping it as an alias. Whether older data can still hold the Loft code, and whether the enum member itself stays, still needs a look.

Ge3dSkinning's reader now casts the factory result to Ge3dCurve, which suggests the factory hands back a plain GeEntity. Other callers may need the same cast. A test should create an instance for every curve type and check that its geometryType matches the code it was built from. It should also check that a Skinning shape written out and read back keeps its section curves.